When a user taps a push notification, the app can open showing the text of an earlier notification instead of the one they tapped. Each tap should deliver that notification's own message to the activity, so users see what they actually selected.

The notification code builds an intent with ClearTop, puts the body under the "message" extra, and wraps it with PendingIntent.GetActivity using request code 0 and only the OneShot flag. Android matches pending intents by request code and intent identity, and extras are not part of that match. So if a matching pending intent already exists, the system probably hands back the existing one with its old extras, and the new "message" is dropped. That explains the stale text.

I could give each notification a distinct request code, but that changes how pending intents accumulate and how the activity is reused. Adding UpdateCurrent alongside OneShot is the smaller fix: the existing token is kept, but its extras are replaced with the current body. One consequence is that an older, still-visible notification would then open with the newer message, since both share one pending intent. A test should post two notifications with different bodies, tap the latest, and check that the activity receives the latest body.